When invoicing for third parties (WL_FACT_TERCERO) is on, a sale whose products belong to two companies has to be charged with a single kind of payment. No test holds that rule today, so a change to the payment form could start accepting a card amount after cash without anyone noticing. I want a test that pins the behaviour: once cash covers such a sale, a card amount is refused with the mixed-payment message, and no payment row is added.

Other third-party tests in the suite work the same way. They read the current WL_FACT_TERCERO value, switch it on, insert dosificacion and empresa_producto rows for invented companies, and restore everything in a finally block. I follow that pattern. I give B001, the COCA COLA, to a new company, TERCERA BEBIDAS SRL with nit 8800011, so a normal sale from the AbreCobro helper probably ends up split between that company and the branch's own. I pick a nit that no other test uses, so the cleanup deletes by nit and cannot touch another test's rows.

In the payment form I enter 50 in numero_2 and press AGREGAR, which should add a cash row that covers the sale. Then I press TARJETA, enter 5 and press AGREGAR again. The test asserts that the messages from that press contain "NO PUEDE REALIZAR COBROS MIXTOS, EN FACTURACION PARA TERCEROS". It also asserts that the last row of grid1, column 1, still reads EFECTIVO. That second check is what proves the card amount left no row behind, which is the part most likely to regress without notice.

The cleanup order matters. Cierra runs first so no form is left open. After that the config value goes back to what it was and the inserted rows are deleted, so later tests see the database as before. I use PulsaSinMensajes for the steps that should pass quietly, so an unexpected message there fails the test at the right step rather than at the final assertion.